The spectrometer GUI has several small reliability problems. The cuvette cycle counter goes up in memory but can be lost if the application stops before the config is written. Parsing an empty or whitespace-only number string crashes. A failed program load shows an error but then carries on. Atomisation-step lookup reads the wrong program during exposition. Closing the owner form may leave the autosampler window refusing to close. Grid cells get a new font even when nothing changes. Each of these should behave correctly and keep state consistent.

Right now `config.CuvetteCyclesUsed` is incremented but `SaveConfig()` is not called at that point. If the program crashes or is killed before the next save, the count is lost and the lifetime check against `CuvetteCyclesLifetime` becomes unreliable. I call `SaveConfig()` right after the increment, before the autosampler and lifetime checks run. The cost is one more config write per cycle. In the number-normalising helper I trim and then index `res[0]`, which throws on an empty string. A `Length > 0` guard is enough, because the other callers probably cope with an empty result.

In the program-loading path the catch block shows `MessageBox.Show(ex.Message, OnError)` and then falls through to set `absorptionProgram.Title` from the path. That can leave a half-loaded program titled after the file that failed. I return right after the message. The atomisation-step search loops over `absorptionProgram.Steps`. During exposition the program that is actually running is `CurrentExpositionAbsorptionProgram`, so I iterate that one instead, so that the timing matches what runs.

When the close reason is `FormOwnerClosing`, I close `autoSamplerForm` and then explicitly set `e.Cancel = false`. Without that, a cancel set elsewhere in the handler could probably block shutdown. The cell-font reset currently allocates a new `Font` on every pass. I only do that when the style is not already Regular, which avoids creating font objects for nothing and triggering grid repaints. Tests should cover three things: parsing "" and "  " returns without throwing, a failed load leaves the title unchanged, and the cycle count survives a restart.